Explosions from objects that detonate on death, such as the bomb enemy and the generator, currently hit every collider within range, whatever its layer. Designers need a way to choose which layers a detonation affects, so explosions skip things they shouldn't touch. The built test scenes should restrict these detonations to the default layer, keeping their behaviour clear and predictable.

Right now DetonateOnDeath calls Physics.OverlapSphereNonAlloc with only the position, detonationRange and the colliders buffer. That gathers colliders on every layer, so any collider inside the sphere gets processed and maybe damaged. Since the buffer is preallocated, colliders on unrelated layers can also take slots that a real target should have. The fix is to give the component a serialized layerMask and pass it as the fourth argument to the overlap query. Filtering inside the loop by checking each collider's layer would also work. Letting the physics query filter is cheaper, though, and it keeps the buffer for colliders that matter.

The scene-building code sets fields by string name through Add and Inspector.Set. So the bomb and the generator both need "layerMask" set explicitly. I'm casting 1 to LayerMask, which is the Default layer only, so the field's type matches when it is assigned by reflection. I still need to check what a fresh component's default mask is. If it is zero, existing prefabs or scene objects built elsewhere would suddenly hit nothing, so those need a look too. A test should confirm that a collider on a non-default layer inside detonationRange is not damaged, and that one on Default still is.